In DiscoBombManager.OnVideoWatched, the message shown after the player watches the video ad is held in a local named `tmp`, which says nothing about what it holds. The local should get a descriptive name so the reward flow reads clearly. Shown text and behaviour must stay exactly the same.

OnVideoWatched builds a single string from MultiplySpeedFactor, MulpliplyProfitFactor and Duration, which is cast to int. It holds that string in `tmp` and passes it to VideoWatchedEffect.Instance.ShowEffect together with rewardSprite and onVideoEffectClose. Then it tracks "boogiebomb_shown". The code works. The only problem is that the name hides the string's purpose: it is the reward description the player sees. I am renaming it to `rewardText`. That fits the clearer local names going into the other reward and box-drop code in this pass, such as `coinsReward`, `cellTransform` and `box`.

The scope stays at that local. MulpliplyProfitFactor is misspelled too, but it is a public member and may be set in serialized scene or prefab data or read from other code. Renaming it would need a check of those uses, so I leave it for now. The string concatenation, the call order and the analytics event stay untouched. A test would only need to confirm that ShowEffect still gets the same text, sprite and callback, and that the event is still tracked.